The bounding box from calcMaxMin(ArrayList) is wrong whenever a vertex lies at coordinate 0, because a real zero is taken as "unset" and gets overwritten. The box also keeps values from earlier calls. Each call should give the exact box of the list it is handed, so zero coordinates and repeated calls both work.

Today calcMaxMin walks the dVertex list and overwrites xMin, yMin, xMax or yMax whenever the new value beats it or the current field equals 0. Zero is therefore doing double duty as "not set yet". A genuine 0 coordinate then gets replaced by whatever vertex comes next, even a worse one. Because the fields are never reset, a second call also mixes in the box from the previous list. I'll seed the box from the first vertex of the loop with a local flag. I prefer that to resetting the fields to 0 up front, since that would keep the zero-means-unset problem, and to seeding with int.MaxValue/MinValue, which still needs an empty-list decision.

With an empty list the loop never runs and the fields keep their old values. I'm leaving that as it is. The parameterless calcMaxMin overload probably needs a look for the same zero test. A test should cover a list that contains a real 0 coordinate and check that it ends up as the min or max. It should also run two different lists one after the other and check that the second box doesn't include the first.